The custom control in CYLATRO.WMS.MobileApp.Xamarin.CustomControls is meant to react when the page's view model changes a property. Today it never does, because it only hears property changes on the parent page element itself. The control should follow the parent's view model, so it updates when view-model data changes.

Right now the subscribe method stores a weak reference to this.Parent and hooks OnParentPropertyChanged onto the parent Element's own PropertyChanged. That event fires for page-level bindable properties, not for changes inside the view model, so the control misses the data it cares about. The fix is to subscribe to the parent's BindingContext, but only when it implements INotifyPropertyChanged. If it doesn't, there is simply nothing to subscribe to. I keep the weak reference to the parent rather than to the view model, so the existing unsubscribe flow barely changes.

One edge case: the unsubscribe path reads wmsPage.BindingContext again. If the BindingContext was swapped after subscribing, the removal is attempted on the new object, which never had the handler, and the handler stays on the old one. I'll want to check whether that needs handling separately. A test should raise PropertyChanged on the view model and assert that the handler fires. It should then assert that after unsubscribing the handler no longer fires.